The base HTTP client's setup and Authorization-forwarding code carries throwaway temporaries: a logger assigned twice, a one-use context accessor variable, and a header value copied out and then cast. It reads more awkwardly than it needs to. Please tidy these spots without changing behaviour. Logging context, forwarding conditions and the forwarded header text must stay exactly as they are.

Today the constructor first assigns `Log.Logger` to `_logger` and then reassigns it with the `BaseClient` and `AssemblyName` contexts. A single chained assignment gives the same enriched logger inside the same try block. In the header method, a new `HttpContextAccessor` is stored only so its `HttpContext` can be read once. Later the incoming `Authorization` value goes into `authValue` and is explicitly cast to string before `header.Headers.Add`. I can inline all three. The guard, which checks both casings of the key, a non-null context and a present incoming header, stays untouched.

The one point that needs care is dropping the `(string)` cast. The request header value is probably a `StringValues`, whose implicit conversion to string comma-joins multiple values. That matches the comment, so relying on it should be equivalent, but only if `header.Headers.Add` takes a string value. I still need to check that signature. If it takes object, the raw struct would be stored and the result would change. A test should pin two things: a multi-valued incoming Authorization header is forwarded as one comma-joined string, and a caller-supplied Authorization is never overwritten.